The code that orders player scores from first to third place has comparison conditions that are hard to read. Each one says the same thing twice, as in "greater than or equal, but not equal". This makes it hard to see how ties and ordering are handled. I want the conditions written plainly, with the final placements exactly as they are now.

The loop over PhotonNetwork.playerList compares each entry of playerScoresList against firstPlaceScoreNum, secondPlaceScoreNum and thirdPlaceScoreNum, then shifts the names and scores down as needed. The first test is "score >= firstPlaceScoreNum and score != firstPlaceScoreNum", which is just "score > firstPlaceScoreNum". The second and third branches already require strict "greater than" against the second and third score. Their extra "!=" checks can never change the result. So these conditions are noise: readers have to work out that nothing special happens on equality. I can reduce each to its minimal form. The "<=" upper bounds stay as they are, since they are what the current conditions already contain.

Because each new condition is logically the same as the old one, the branch taken for any score stays the same. That includes ties. A score equal to the current first place still skips the first branch. It can then land in the second branch if it beats the second place. I am not changing how ties or the name shifting work. That would be a separate decision. A test should feed in distinct scores, scores tied with first, second and third place, and fewer than three players. It should then confirm that firstPlayer, secondPlayer and thirdPlayer, and their scores, match what the current code gives.